RoomEntity and UIRoomDlg still carry public accessors nothing reads anymore. One is RoomEntity's getCollectData. The other is UIRoomDlg's getState, along with the m_state field kept only to feed it. I want this dead state and API gone, so the classes expose only what callers use. Room and popup behaviour must stay exactly as it is.

RoomEntity exposes m_data through the getCollectData property, and UIRoomDlg records every state change in m_state and exposes it through getState. The state method clears m_state to NONE on POPUP_CLOSE and otherwise stores _state. That bookkeeping only matters if someone reads getState. The menu toggle and the userlist close both work from the _state argument directly, not from the field. So dropping the field and its two writes leaves the popup handling as it is. I still need to confirm across the project that neither accessor has a reader, including prefabs or inspector-driven code. Otherwise the build breaks or behaviour changes without anyone noticing.

While I'm in RoomEntity, I'll add a using for System.Collections.Generic. Then FindTarget can say List<RoomEntity> rather than spelling out the full namespace; that is cosmetic only. Nothing here needs a new test. A compile plus a quick pass through opening and closing popups is enough to show the menu and userlist still behave the same.